The system screen tests need tidying. The class summary still says it covers "the effects" and jobs 27-32, but it only covers settings, notices, the guide and function opening, emergency tips and remote storage. The guide-progress helper sits between two unrelated tests and is undocumented. The rename test reads the next packet and parses it as a rename request without checking its message code, so a wrong packet could be misread instead of failing clearly. The file also has an unused `using System` directive. The tests should describe what they cover and fail plainly on unexpected traffic.

The class summary of SystemScreenTests claims jobs 27-32 and "the effects", but the tests in the file stop at job 30 and include the emergency tip for job 29. I'll reword it to match what is there: settings, notices, the guide and function opening, emergency tips and remote storage, jobs 27-30. The `using System;` directive appears to have no user, so I'll drop it. I should still make sure nothing in the file depends on it, for example a `Func` or `Action` type or `Math`, before removing it.

GuideProgress is a static helper that reads the next CS_UPDATE_GUILDID packet and returns its guildId. It currently sits between the job 29 test and the job 30 test, with no doc comment. I'll move it up next to the guide tests and give it a summary explaining that the saved value is guide id * 1000 + step. That's how a reader decodes the numbers the guide tests assert on. Its behaviour doesn't change.

The real weakness is in the rename test. It calls `server.Receive()` with no code and parses the result as CS_ReName. If the client sent some other packet first, the protobuf parse might misread it or fail in a confusing way. Other tests pass the expected code to Receive, so the simplest fix might be `Receive(MsgCode.CS_RENAME)`. But I don't know whether that overload skips other packets or asserts on them. Keeping the plain Receive and asserting `rename.Code` equals MsgCode.CS_RENAME pins down two things: the very next packet is the rename, and it carries "Ben". The existing check that the local name stays "Aki" until the server answers remains as it is.